Histogram scale handling is inconsistent. The BinScale values mean the same thing under several names, so one screen sets a scale that another screen or the plot does not recognise. Picking a scale entry in the Y parameter combo box should also change the histogram scale, not the parameter. Every part of the app should agree on Count, Percent and PercentMax.

The Y parameter handler in this radial-menu page treats a combo index as a scale change only when it equals (int)BinScale.LinearBinning or (int)BinScale.LogarithmicBinning. In the current enum order those are 4 and 5. The comment says the first combo entries are the bin scales, which suggests indices 0, 1 and 2 carry scales. Choosing one of them probably falls through to the parameter path. Meanwhile the aliases (Linear, PercentOfMax, Percentage, PercentageMax, PercentageMaximum, Relative and others) are spread across the pages, the plot and the context menu. As a result, a percent-of-max scale chosen in one place is not matched by the check in another.

I am collapsing the enum to Count, Percent, PercentMax and UniformBinnning, and updating every user of the old names. Here the check becomes Count, Percent or PercentMax, and it still casts SelectedIndex straight to BinScale. That cast only holds if the first three combo items are in enum order, so the combo population still needs a look. UniformBinnning, now index 3, is deliberately not treated as a scale here. A test should check that indices 0–2 run SetHistogramScaleAction with the matching scale, and that index 3 and above change the parameter.